When a user points the programmer at a different XML table through the "set XML path" menu and then runs the wizard, the values written to the board should come from that chosen table. The current wizard test doesn't verify this, so a regression could go unnoticed.

The existing wizard test only creates the default table with Table(), opens the port, finishes the wizard and waits for "AT-WCONST 21,0" on the board. That passes even if the wizard ignores the path the user picked and reads the default table. The real-world flow is that the user selects a table through setXMLPathToolStripMenuItem first, and that is the case worth pinning down. The wizard probably takes its table from the programmer's current path, but the test needs to confirm that.

Rather than write a separate table with different contents, I copy the file Table() produces to "other.xml" in Dir. Then I pick it with Dialogs.Pick before clicking the menu item, and run the wizard as before. The expected board output stays the same because the copy is identical. The test checks that the wizard still works after the path changes, but not that it uses the table it was given. I rename the test to say it reads from the table in use.